Loading a REM601 project with an order code such as "REM601BZZ46AA1NH", where one part is not offered by the product, does not keep that code. It should keep the order code exactly as entered and not break when no configuration matches it.

Today OrderNumber.Get always rebuilds _OrderNumber through parse() from its selected indices (_standard, _analogInputsOutputs, _binaryInputsOutputs, _serialComm, _commProtocol, _powerSupply, _version). When the loaded code has a part that the product's property descriptors don't offer, one of those indices probably ends up negative. The rebuilt string then comes out wrong, and the caller loses the code it gave. Further on, the lookup of the sub-configuration dereferences osc.ConfigFile. When no option set matches the code, osc is null there, and it crashes. The cleanest fix is to leave parsing alone and make Get return the stored _OrderNumber unchanged whenever any index is below zero. Forcing the code onto the nearest valid option would hide the user's real code.

In the config-file path I also guard osc being null. In that case I raise a PCMToolMessage saying no configuration was found, using Category.GeneralTraceError, and return the base configFileName rather than throwing. I still need to check that callers can cope with the base file in that case. The test builds a ConPackProject for PropertyDescriptorsREM601 with "REM601BZZ46AA1NH". It then calls LoadOrderNumber and asserts that Get() returns the identical string.